The star system colonization and takeover code in DepartmentOfTheInterior no longer builds against the current signatures. The colonized star system repository's GetValues lookup by node position does not hand back an array the way these callers assume. Several calls also pass arguments by parameter names that do not match the declared parameters. AddPopulation, for example, is called elsewhere with different argument names for what appear to be the same two flags. The file needs to compile again with the same behaviour: decay attribution, wonder removal, population registration, vision activation and population transfer must all work as they do now.

The colonization and takeover paths get colonized star systems by node position and then loop over them by index. In the takeover branch, every system at the node is passed to SetEmpireWhoCausedDecay(null, null, …) with onlyIfNative set, so the native ones have their decay cause cleared. In the branch without a takeover, only the systems that are in decay are credited to newOwner and the displayed empire2. The merge path takes a second lookup and walks the Lost, non-exploited systems first. All three store the result in a ColonizedStarSystem[] and use Length. The repository's GetValues probably returns a general sequence now rather than an array, so those assignments no longer compile.

The other breakage comes from named arguments: onlyIfNative, full, addWonderToStrategicResources, relatedToNationality/mostRepresented, on/onlyIfClosed and sendToDefensiveArmy. A named argument only compiles if the name matches the parameter exactly. The names here disagree with the declarations. Another caller already passes AddPopulation's fourth and fifth arguments as populationOnly and useSpawnOverTime. This file uses relatedToNationality and mostRepresented, so at least one of the two sets is wrong.

For the lookups I plan to add ToArray() and keep the local typed as an array. The alternative would be to switch to foreach over the sequence. I prefer the array because the loop bodies call SetEmpireWhoCausedDecay, and that may touch repository or node state. A snapshot taken before the loop means nothing changes under the iteration, and the indexed loops and the separate `array` alias stay as they are. If GetValues still returns an array in some overload, ToArray only costs a copy. ToArray needs System.Linq in scope, and I need to confirm the file imports it. An empty result just gives a zero-length array, and the loops skip.

For the arguments I plan to pass every value by position, in the order the call sites already use. I will not rename them to match the current parameter names. The same methods are apparently declared or read with different names in different places, and positional calls do not depend on parameter names. The order at each call site must stay exactly as it is now: true for onlyIfNative, false for full ownership, false for wonders to strategic resources, true/false for the two population flags, true/true for vision, and false for sending to the defensive army. Swapping any pair would compile without error and quietly change behaviour. TransferPopulationOnStarSystem is the trickiest: the literal false sits between order.Amount and value2. Dropping its name only works because every argument before it is positional, so the order must stay exactly as written.

Other files have the same kind of fix: AddPopulation in the colonization order, Databases.GetDatabase, and colonizedStarSystem.Refresh in DepartmentOfCommerce. That file also needs its using for the Agency namespace fixed. The static interpreter contexts in the Interior's release code should be accessed through the type, and ComputeResourceAmounts should be called as an instance member. I need to go through the rest of the department for other named-argument calls and other GetValues call sites.

A test should check the following. In the takeover branch, every native system at the node ends up with no decay cause. In the branch without a takeover, only systems that were already in decay get newOwner and empire2. After the merge, the new system registers each affinity with count zero, and mothership populations are added with their counts. Vision is active on the new system. Minor-faction assimilation leaves ownership not full. If positional order is wrong anywhere, these checks would catch it.